Every time a background is constructed, the GDI bitmap handle made from its source bitmap to build the WPF image is never released. These handles pile up as backgrounds load, and GDI handles are a limited per-process resource. The handle should be freed once the image has been built, with the displayed image unchanged.

Right now the background constructor passes backgroundBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns and must free with the gdi32 DeleteObject call. Because the handle is an inline temporary, nothing ever deletes it. CreateBitmapSourceFromHBitmap copies the pixels, so the handle is no longer needed once it returns. I'll keep the handle in a local, build the ImageSource, and then call DeleteObject through a private DllImport declared on the class. That also needs a using for System.Runtime.InteropServices.

The same leak exists wherever this pattern appears. The control-code arrow, the face strip and the bitmap font all get the same fix: the face and font loops share one handle, so it is deleted once after the loop. Sharing the declaration in one helper would be tidier, but a private extern per class keeps each fix local. If CreateBitmapSourceFromHBitmap throws, the handle still leaks. A try/finally would close that gap, and I should probably consider one. A test should build many backgrounds and check that the process's GDI object count stays flat while the image size and pixels stay the same.